Keyboard navigation in the schedule control is inconsistent at its edges. After End, the left arrow should step back to the previous day and bring that day into view. The right arrow should be able to select the MaxDate day itself. Users should reach every allowed date from the keyboard.

The existing tests stop at checking that Home selects the first shown day once the view has moved to Day plus one. Nothing checks what happens after End followed by Left. The case I care about is the view having to move back so that Dates[0] becomes Day again. The other gap is a selection one day before MaxDate. Setting MaxDate to 2027-01-10 while 2027-01-09 is selected, then pressing Right, must land on the 10th. That means the bound is inclusive, and a limit set after layout must still take effect. The key handler probably treats the maximum as exclusive, or fails to scroll when the selection leaves the visible range, and I still need to confirm which one in the navigation code.

I'm writing these as test assertions placed next to the existing navigation checks in the same fixture, so they reuse its state and don't build a fresh control. The tests should pin down the exact dates: Dates[0] equal to Day after End then Left, and SelectedRange.Start equal to MaxDate after Right. Alongside this, a source that has been cleared should now empty the appointments. A click on empty space should end an open edit and keep its text, so those tests grow too.